In the keep-size/stretch branch, the bitmap we render into and its graphics object carry an "org" prefix. This makes them read like the original image, `orgImage`, even though they hold the resized output. Rename them so the code says what it does and is easier to maintain.

When `m_bKeepSize` or `m_bStretch` is set, the code creates a new bitmap of `m_nWidth` by `m_nHeight`. It draws `orgImage` into it through a `Graphics` object, saves it to `m_sTargetPath` in `m_format`, then disposes it. The locals are named `orgBitmap` and `orggr`. Next to `orgImage`, that suggests all three are the source. In fact the bitmap is the target we write out. That mismatch is the whole problem, so the fix is a rename to `bmp` and `gr`. Both are plain names that don't compete with `orgImage`.

I'm keeping this strictly a rename: same construction, same draw rectangle, same save call and the same dispose. Folding in structural changes would make the intent harder to review. Both names are local to this block, so nothing outside it needs updating. The else branch may use similar naming and is worth a quick look for consistency. A test only needs to confirm that output files for the keep-size and stretch modes are unchanged.